When I click the Exit button and then answer No to the quit prompt, the program stays open but stops turning meter frames into readings. Cancelling the quit should leave it fully working, and the worker thread should end only when I actually confirm the quit.

Right now exitButton_Click aborts xiaofeiThread first and then calls this.Close(). The closing handler shows UsefulString.quitHint with Yes/No. On Yes it calls saveCurrenOption() and stopButton.PerformClick(), and the form closes. On No the form stays visible, but the thread that turns frames into readings is already dead, so dataLabel stops updating. The abort happens before the user has been asked, and that is the cause. There is a second problem: closing by other routes, such as the menu item or Form.Close(), never ends the thread.

I'll take the abort out of the button handler and put it in the Yes branch of the closing handler, after saving and stopping acquisition. That way every close route ends the thread only on confirmation. The button's try/catch stays as it is. The tests should check two things. After answering No, feeding a frame still updates dataLabel. After answering Yes, xiaofeiThread stops being alive. I'll also update the test harness comment that says it mimics exitButton_Click.